The training select screen's character window picks which selected character to show through a local variable named StageNum. The variable has nothing to do with stages. It is a 0-or-1 offset into the chosen-character slots, set to 1 when TrainingPlayer is on. The misleading name makes the many IsUseCharaNum and IsPowerUpCharacter lookups in OpenProces hard to read, and it invites confusion with real stage numbers in the stage-select base class. Please rename it so the name says what it is, and keep the screen's behaviour exactly the same.

OpenProces in TrainingSelect declares an int called StageNum. It sets it to 1 when Singleton<GameManager>.Instance.TrainingPlayer is true and to 0 otherwise. It then runs a loop whose bound is WindowNum < 1, so the body executes once with WindowNum at 0. Every index into IsUseCharaNum inside that loop is WindowNum+StageNum. In practice that picks slot 0 or slot 1 of the chosen characters. The picked character number then drives the parameter data copy, the "charaimage_" sprite, the "field_name_ply_" name sprite with the "_jp" suffix, the three power-up-adjusted gauges and their "/100" texts, and the AutoTextSetter description.

The problem is only the name. StageNum reads like a stage index, and the class derives from StageSelectBase, where stage numbers are a real concept. The existing comment already has to explain that the variable "shifts the slot read from IsUseCharaNum". That is a sign the name is working against the reader. I'll call it SlotOffset, because it is an offset added to WindowNum to choose a slot.

I could also drop the one-iteration loop, or compute the character number once into a local and reuse it. Either would shrink the ten repeated Singleton<GameManager>.Instance.IsUseCharaNum[...] lookups. That would be a bigger restructuring, though, and the request is a pure rename that leaves behaviour unchanged. A plain rename keeps the change easy to review. I'm deliberately not touching the loop, the indexing expression, MAX_SIZE, the sprite name strings or the gauge arithmetic. The two comments that mention the variable by name need to follow it. One is the comment about shifting the slot, and the other says the slot is StageNum because WindowNum is always 0. Otherwise the comments would point at an identifier that no longer exists.

The variable is local to OpenProces, so I expect nothing outside this method to reference it. Still, a quick search for StageNum in this file is worthwhile before committing. It would confirm there's no field or base-class member of the same name that the local was shadowing. If StageSelectBase does have a StageNum member, renaming the local stops the shadowing. I should make sure no line in this method meant to read the base member, since after the rename any remaining StageNum would bind to that member instead. Every use I intend to keep is inside the loop body and the TrainingPlayer branch, and all of them get renamed together.

For edge cases, the values are unchanged. The variable is still 0 or 1, still assigned on both branches before use, and the C# definite-assignment rules are still satisfied. IsUseCharaNum is indexed at exactly the same positions, so whatever bounds assumptions held before still hold. Nothing here makes slot 1 safer or less safe than it was.

A test, or a manual check in the editor, should pin down that the training select window shows the first chosen character when TrainingPlayer is false and the second when it is true. That covers the portrait, the name sprite, all three gauge scales, the numeric "/100" labels and the description text. Comparing those against the current build for both flag values is enough to show the rename is behaviour-neutral.